The framework tests still carry two checks that only pin in-memory details: that the transaction info's maximum count never shrinks and that request parameters build "dsp_..._select"/"_update" names. They test bookkeeping, not behaviour anyone relies on, and they make harmless refactors fail. The suite should keep only tests that exercise real transaction and data-access behaviour, like the transaction-conflict checks beside them.

Right now this class mixes two kinds of test. The ones around BeginTransaction and CommitTransaction show how transactions actually behave, for example that a second provider cannot begin a transaction while the first holds one. TransactionInfo_CountMaxOnlyGrows sets TransactionCout to 1, 3, then 1 and asserts the current value, TransactionCoutMax and IsInTransaction. RequestNames_FollowDspConvention asserts FullObjectName for the Select, Update, Custom and SystemProcedure command types. Both copy the current implementation of a property or string rule back into a test. Nothing here shows a caller depending on that exact bookkeeping. The same pruning is happening elsewhere in the suite, with the AccessDeny checks on the DB types and the pure cZamek text checks being dropped in favour of tests that run against the database.

I'm deleting the two methods outright rather than rewriting them. A looser version would still only test the same internals. The transaction tests that remain are left alone, and so is the class structure after them. Whatever replaces this coverage should call the stored procedures through the provider against the database, so that a wrong procedure name or broken transaction nesting shows up as a real failure. It still needs a look whether anything else in the suite relies on FullObjectName for Custom and SystemProcedure names passing through unchanged.